In the main menu, two things need pinning down in tests. Picking a title and then backing out with Back should discard the choice, so nothing is saved and the field is empty when the panel reopens. Opening the Studio panel more than once should still charge a single research only once. These paths are untested today, so a regression would pass unnoticed.

Only the main menu test file changes. I add a test that opens the title panel through the MainBottom title button, clicks a title item, then presses Btn-Back. It checks that CrossScene.AllInfo.title.title[0] is still an empty string. It then reopens the panel and checks that the Resulttitle text is empty too. Checking both matters, because the choice could be kept in shared state or only linger in the panel's UI, and I want neither.

For the Studio test, I open and close the panel once before the existing research flow. The research pay path probably wires its handlers each time the panel opens. If so, a second open could register them twice, and one confirmation would charge twice. With the extra open and close, the existing asserts on the warning text and on the coins after waiting should catch a double charge. A short comment explains why the panel is opened twice. I change no production code here. If either test fails, the fix belongs in the title and studio panel code, which still needs a look.